The Aprisa (dynamic) device controller does not build. The class is declared in two files, each time as a full, non-partial class. Both declarations override the metric read, and one of them makes the override public although the base member it overrides is protected. The firmware and configuration-transfer code in this controller also needs the radio's SNMP objects available by name, and those names are not defined. I want the controller to compile as one class with a single metric-read path, and firmware apply and file transfer to address the correct objects on the radio. Without this, the Aprisa editor's reboot and configuration download/upload cannot be used.

Right now `_4RFAprisaDynDeviceController` is declared in this file and again in another file, in the same namespace, and neither declaration is partial. That alone is enough to stop the build. Each file also overrides `InternalReadMetricValue`. This file uses `protected override`. The other file uses `public override`, which cannot override a protected member. So there are three separate faults: the duplicate type, the duplicate member, and the access mismatch.

The fix that fits the layout is to mark both declarations `partial` and keep one read override. I'm keeping the one in the other file, because that file's doc comment describes itself as the controller's metric reader. I'll change its modifier to `protected` so it matches the base. This file's copy then has to go. I could keep this copy and delete the other one, but then the read logic would sit in the file that otherwise holds firmware and transfer work. One concern per file is easier to follow. Before I drop this copy I need to check what the surviving override does with a `CustomTableMetric`. This copy walks the table and uses only the first row index. It writes the remote-site table entry onto the device, reads each column through a clone of its metric, and sends Environment-sourced columns to the `EnvironmentController`. Separately, it fills standard metrics that the device left null from the environment. If the other override doesn't cover those cases, I have to port them across rather than lose them quietly.

Once this override is gone, the usings that served it are no longer needed: `Controllers.Impl.Models`, `Targets` and `Targets.Impl`. I still need `Core` here. The editor now calls `DownloadConfiguration` and `UploadConfiguration` on this controller and passes it a login callback. Those methods and the firmware methods have to address the radio's objects by name, and that name table is what is missing. I'll add a private, read-only `OIDs` member holding small sealed nested classes grouped the way the objects are used. `defaultconfig.Actions` holds `applyFirmware`. `sysgen` holds `ftpip` plus its actions `transferStatus` and `restart`. `devicename` holds `mac`. `firmware` holds `filename`, `action`, `transferMode`, `ftpProgress` and `ftpStatus`. `device` holds `ftpUsername` and `ftpPassword`. A nested table gives compile-time names, so a misspelled path fails the build instead of the SNMP call. A flat dictionary keyed by strings would only fail at runtime.

The values match the objects that `AprisaDeviceController` sets by number for the same system object id. The firmware group and the FTP server and login are entries in its file transfer table. The sysgen actions are its transfer and save commands. `ftpStatus` is its configuration file status, and `devicename.mac` is the object whose value names the transferred file. I'll say this in the summary comment, so the next reader knows these are the same objects and does not go looking for separate ones. I also need to check every firmware method in this file against the group names it uses.

Some edges to keep in mind. The removed table path does not fall back to an empty row index when the walk is empty: reading `Data` from the null key throws a NullReferenceException. It also never falls through to the base read for a table request, and whichever override survives should not start doing so by accident. `ftpProgress` ends in `.0`, which makes it a scalar, while the others end in a row index of `1`. That matches a single transfer row.

For tests, the first check is that the solution builds. After that I'd pin three things. First, that each OID string equals the number `AprisaDeviceController` uses for the matching object. Second, that a read request now reaches exactly one override. Third, that a `CustomTableMetric` read and a standard metric with null data behave as they did before.